Dragging the live-view overlay items (the close button, the record button and the thumbnail) by touch does not work because the state these handlers rely on is missing from the window. One finger should own each drag, with a small dead zone and page scrolling held still while the item moves.

BeginLiveOverlayTouch and, probably, its move and up handlers read and write a touch device id, a target name, a down position, a dead-zone flag and a scroll lock. None of these is declared on MainWindow, so this partial class probably does not even build. The other partial files have the same gap for the booth close drag, the thumbnail drag, the carousel and a few others. I will give each its fields beside the code that uses them, not in one shared state object, which would mean rewriting handlers that already expect plain fields.

The id is a nullable int and the target a nullable string, so "no finger holds an item" is simply null. The method comment notes that recording these two is what gates every later handler. The scroll lock is a nullable TouchScrollLockScope that exists only while the item moves; TouchScrollLockScope itself still needs a look. A test should check that a second finger is ignored while one drags, that movement inside the dead zone does not move the item, and that lifting the finger releases the scroll lock and clears the id.